The fill flow in this view model is out of step with the APIs it depends on. It still asks for the post-fill mobile form using hook and completion-sequence names that the forms library has replaced. It logs compartment inventory updates with detail and table arguments where the instrumentation call now expects a parent reference. Bring the calls in line so the post-fill form, the customer-asset GPS event and the audit log keep working as before.

After a fill, the do-loop asks mobileFormsHelpers.ShowMobileForm for the post-fill form. It passes MobileFormHook.OnPostAssetFilling and MobileFormCompletionSequence.AfterLocalSave, and the related scan code uses AssetScan and AssetOrItemOnly. The forms side now appears to use the more general UnitFilling/After and Asset/Before values, so I am moving this call to UnitFilling with After. The asset, the trailing true flag and the handling of a false formResult stay as they are.

Writing the GPS event for the customer asset location uses nameof(AssetsEntity) as the object type. The rest of this sweep suggests that type is probably no longer reachable from here. I am tempted to find a new type to point nameof at, but the value that matters is the stored string. It has to stay exactly "AssetsEntity" so existing GPS records and anything that reads them still match, so I am writing the literal. The verbose audit for compartment inventory now goes through parentRefId and parentType instead of detailRefId and objTable. It carries the same values, _detail.DetailRefId and nameof(OrderDetail).

The comment that "Other" never changes stock describes behaviour I am not touching. I should still check that every other caller of ShowMobileForm, and every other Verbose call that uses the old parameter names, is updated in the same sweep, or the build breaks. A test should pin three things. The post-fill form is requested with UnitFilling and After. The GPS event's type string is "AssetsEntity". The audit entry for the compartment update records the detail ref id as its parent, with type "OrderDetail".